For YY remittance executions, the executed-fee totals for a remittance detail come back wrong. Both the rupiah and the valas lookups by detail id ignore any fee recorded on an execution created through the YY execution flow. These totals should reflect the non-void YY executions against that detail, because other code relies on them to know how much fee has already been executed.

GetExecutedFeeRupiahById and GetExecutedFeeValasById each filter on IsVoid == 0 and TrxRemitanceD.Id, group by the detail id, and return a sum. They read from context.TrxRemitance_Execs, but CreateNewExecution in the YY repository stores records of type Trx_Remitance_Execution_YY. So a fee written on a YY execution is probably never seen by either query. The fix is to point both queries at context.Trx_Remitance_Execution_YY and keep the grouping and void filter as they are. I don't want a second query that merges both sets, because these methods sit in the YY execution code path. Whether any caller still depends on the old table's totals needs a look.

For the test, I'll extend the existing create/confirm round trip. The execution gets Exec_FEE = 25000 and Exec_FEE_Valas = 2. In a fresh ValasRequest, before ConfirmOrder, I read the detail id through GetTransExecution(execId).TrxRemitanceD.Id and assert that the two lookups return 25000 and 2. Reading it in a new context checks the persisted rows, not objects still held in memory. This covers the single-execution case. The void filter stays as it is, and the test doesn't exercise a voided row.